In the loop that loads a custom profile's saved tweak ids, the local variable holding the looked-up tweak is named `id`. So the code reads `id.Id`, `id.Id.Value` and `id.Choice`, which is confusing, because the variable holds a whole tweak and not an identifier. I want the code to say what it holds so later readers don't misread it. How profiles load must not change: the same entries are left out and the same options are chosen.

Right now each raw string is parsed with `TweakId.TryParse`, and the matching entry is found in `tweaks` with `FirstOrDefault`. The result is stored in a variable called `id`. It is null either when parsing fails or when nothing matches. After that it goes through `CanInclude`, its `Choice` is read, and its `Id` is used as the key into `options` and the value added to `ids`. Calling a tweak object `id` leads to expressions like `id.Id`, which look like a typo. The name also hides that `parsed` is the real identifier. This is purely a readability issue: the variable's type and uses are already correct.

I'll rename it to `tweak` everywhere it appears in the loop body. That covers the null and `CanInclude` check, the `Choice` branch, the `Options?.GetValueOrDefault` lookup, the `options` assignment and `ids.Add`. I considered renaming `parsed` as well, but it is already accurate. The nearby comments talk about "the parsed id" in a way that still fits once the tweak variable is renamed. The name `tweak` does not appear to clash with anything else in this method, though I'll let the compiler confirm that. Nothing outside the method should be affected because this is a local. Existing tests on profile loading should pass unchanged, since they pin down the behaviour: left-out raw strings, dropped out-of-range choices and null options when empty. No new test is needed.